The watchlist subscription update in `PriceUpdater` is hard to read. It is cluttered with locals that only copy another value, explicit delegate wrappers and casts, and tuples that are copied before being taken apart. That noise hides the real logic: which pairs leave which batches, when a batch is stopped, and how new batches are opened. I want the same method in a cleaner form that reviewers can follow. It must behave exactly as it does now, including the delayed stop of batches that still hold pairs and the one-feed-per-pair-per-market rule.

The method takes the subscription lock and groups the pairs to add and to remove by market. It sends each group through `RegisterPairs` or `UnregisterPairs` to get per-market sets. For every market with removals it walks that market's entries in `watchlistBatches` and calls `ExceptWith` on each batch's set. A batch left empty is stopped at once. A batch that still has pairs is stopped from a `Task.Run` body that waits 5000 ms first, so the new feed can come up before the old one drops. For additions it strips out pairs that a remaining batch already covers. It then calls the method with the unclear name `겛` with the market key and the remaining set. Finally it cuts the set into chunks, builds a lifecycle from `watchlistSubscriptionFactories`, starts it with `fullySync: true`, and records the pair of set and lifecycle in `watchlistBatches`. All tasks are awaited together.

Nothing here is broken. The problem is readability. `ToDictionary` gets its element selector wrapped in `new Func<IGrouping<...>, HashSet<CurrencyPair>>(...)` where the method group would do. Each `Deconstruct` writes into `key` and `value` and then copies them straight into `exchangeMarketKey`/`hashSet` or `key2`/`hashSet2`. The batch enumerator copies `Current` into a tuple local before deconstructing it. `item2` and `item5` exist only to be passed on. The `(Func<Task>)` cast on the async delegate is the same kind of noise. I will fold each of these into its use. I will deconstruct straight into the names the rest of the loop already uses, so nothing further down needs renaming.

I am keeping the enumerator-based `while` loops and the `using` enumerators rather than turning them all into `foreach`. Rewriting the loop structure would touch a lot more lines, including the part between the removal and the stop decision that I am not changing. A smaller edit is easier to check for equal behaviour, and the aim here is to cut noise, not to restructure.

The one change that is not purely cosmetic is dropping the `(Func<Task>)` cast. `Task.Run` has both an `Action` overload and a `Func<Task>` overload. If the parameterless `async delegate` bound to `Action`, it would become async void. The returned task would then finish at once, `Task.WhenAll` would no longer wait out the 5 second delay, and a failure in `StopAsync` would escape unobserved. I expect C# overload resolution to prefer `Func<Task>` for an async anonymous function whose body returns no value, so the binding should stay the same. Still, this is the spot to confirm in the compiled result, or with a test, rather than assume. Method-group conversion in `ToDictionary` is safe, because a method group cannot convert to `IEqualityComparer`, so the element-selector overload is the only match.

The new local names `exchangeMarketKey`, `hashSet`, `key2` and `hashSet2` are now declared by the `out` parameters. Before, `key` and `value` were declared there. I need to check that no other local in the method, including the part between the two hunks, uses `key` or `value` in a way that relied on those declarations. I also need to check that the new names do not clash in an enclosing scope. No other file should need to change.

A test should fix the behaviour in place. Removing a pair that leaves a batch empty should stop that batch without delay. Removing a pair from a batch that keeps others should stop the old lifecycle only after the delay, and the update call should not return before that stop has happened. That is the check that would catch an `Action` binding. Adding pairs already covered by an existing batch should open no new feed. Adding more pairs than one batch holds should open several batches, each started with full sync and recorded under its market.